The tests in this part each put the app back to "just started" in their own way, by hand: one clears a few session keys and nulls a few statics, another resets a different set through reflection, and the start-up tests also delete the main folder and restore the SDK level themselves. Each list is partial, so state left by an earlier test (session values, listeners, singletons) can leak into the next one and change what it sees. Every test here should begin as a fresh process of the app would, with no earlier state carried over. The crash test should also go through the device the way Android does, not by hand.

The B16Tests constructor now installs the package, calls Device.Reset, sets SdkInt to 35 and deletes PathConfiguration.MainPath. It then reloads the asset extensions, removes seven named keys from FormStack.Session, nulls CurrentApp, CurrentUser, ActiveSession and Configuration, clears EndAppFlag and DatabaseDataPath, and calls AutoRun(false). B4's constructor and StartedApp.Start each keep their own, different list. None of these lists covers everything a process death drops. Device.Reset deliberately keeps the app's statics, so any static the list misses survives into the next test.

Rather than grow a fourth list, I am giving the part one shared start: a single method that captures the app assembly's writable static fields before the app first runs and puts them back on every start. It clears app-owned lists, rebuilds other app-owned objects whose type derives directly from object from a fresh instance, clears the form stack and deletes the main folder. B16 then keeps `app` as what that method returns, and its constructor goes down to its own setup: AppMetrica, LifeMonitor.Starts and the terminal. Two things leave the constructor that restoring statics may not replace. LoadAssetsExtentions is a call, not a field. AutoRun(false) may set something outside the app's statics. I still need to check whether B16's tests depend on either, and add them back if they do.

Crash currently catches the Throwable from the `crash` exec itself and passes it to Thread.DefaultUncaughtExceptionHandler inside Device.Run. If the host now hands an uncaught Throwable on the main thread to the handler the app set, as Android does, then running the exec inside Device.Run is enough. Device.Run should then rethrow to the test, which Assert.ThrowsAny<Java.Lang.Throwable> pins down. The existing B16 restart and crash assertions should still pass unchanged. B4 and the StartedApp users need a run too, to make sure nothing relied on leftover state.